When the assessment records a table name, it spells it the way the ETL package wrote it, even when the DDL declares the same table in different casing. The same table should show up with one spelling, the DDL's one, so assessment output lines up with the schema. When no DDL names the table, or the DDL names a different table, the name as written should be kept.

EtlTableIdentity builds identity strings for mined tables, such as the flat-file object name and the source name qualified with its connection's database. It has nothing that reconciles a mined name with the spelling a DDL gives it. The source filter collector already needs this when it caches a spelling per relation. It asks the fallback resolver for the DDL name and should keep that name only when it is the same table in another casing. I put this as one small pure helper on EtlTableIdentity so every caller applies the same rule.

The helper returns the DDL name only when it is non-null and equal to the table under OrdinalIgnoreCase. In every other case it returns the table unchanged: a null DDL name, or a resolver that hands back a different table. Trusting an unrelated DDL name would quietly rename the table. A test should cover these three cases: same name in other casing, a different name, and null.